The service core does not yet start any message routing, and a device that has to be converted to a modem has nowhere to be handed off. The core also still uses its old namespace and the old location of the shared strings, so it is out of step with the reorganised project layout. The service should set up routing and device conversion on start, shut routing down cleanly on stop, and build against the new layout.

Right now `Initialize` creates the event log with names from `Galrotro.Common.CommonStrings`. It then creates the client database, the `ConflictManager` and the `DeviceManager`, and starts `ProcessCommunication` last, because its receive thread immediately dispatches into the managers. Shutdown stops `ProcessCommunication` first, then the `ConflictManager`, then clears `ClientDatabase.CurrentDatabase`. Nothing handles routing, and `DeviceManager` has no target for a device that needs converting to a modem. The shared strings now live in `Galrotro.Base.Contracts`, and the core's namespace should become `Galrotro.NtService.Core`. Any code that refers to the old namespace will need updating.

I'll keep the converter as an internal static field on `NtServiceCore`, which `DeviceManager` can reach. That avoids changing the `DeviceManager.Initialize` signature. It has to be created before `DeviceManager.Initialize`, because the device manager may well hand a device over while it is initialising. `RoutingManager.Initialize` goes after the device manager but before `ProcessCommunication`, so the first dispatched message already finds routing ready. On stop, routing is torn down after `ProcessCommunication` and `ConflictManager`, so no late message reaches a deinitialised router. I still need to check whether the converter needs any teardown of its own. Tests should pin down this start order and stop order, and that a device handed over during device-manager start-up reaches the converter.